When a correcting pack is checked against several original packs, the original payment record for the person is not found whenever any one of those packs lacks that SNILS. The lookup should find the single matching record across all original packs.

Right now the search projects each value of sourceSection6 through an inner Single over the sumInfo_Name descendants that carry the current SNILS, then applies an outer Single. So every original pack must contain exactly one record for that person, and there must be exactly one original pack. With two or more original packs where the person appears in only one, the inner Single throws on the other packs. The catch then reports the originals as not found, even though the record exists.

I flatten the packs with SelectMany and filter with Where, then apply a single Single to the combined sequence. That expresses the real rule: exactly one payment record with this SNILS across all original packs. A missing match or a duplicate, within one pack or across packs, still throws and still goes to the same not-found path. I reword the comment to match. A test should cover several original packs with the SNILS in exactly one, which should resolve. It should also cover the SNILS appearing in two packs and the SNILS appearing in none, which should both be reported as not found.